The experience-percentage lines in the user text display are hard to read. Each operand of the subtraction is cast to float, even where one float operand already makes the expression floating-point. I want these lines easier to scan without changing what the player sees. The level percentage must stay the same in both the current-data and pre-data branches, as part of a wider removal of redundant formatting noise.

Both branches work out the progress the same way: (exp - prev) / (next - prev) * 100, truncated to int. The live branch uses experience, prev_experience and next_experience. The other uses pre_experience, pre_prev_experience and pre_next_experience. Every field is cast to float. In C#, once the left operand of a subtraction is float, the right operand is promoted anyway, so the casts on the right are noise. I drop them and keep the cast on the left of each subtraction, which is what makes the arithmetic floating-point. Removing all the casts would turn this into integer division and truncate nearly every result to 0.

This only holds if the fields are integral types, which they probably are, and that still needs a look in PlayerData. If one of them were double, the expression would quietly become double arithmetic and could truncate differently. If one were decimal, it would no longer compile. The next == prev case is no different from before; the comment already says they must differ. Alongside this, I'm also replacing the string.Format calls on constant team names in CardView with plain literals. A test should check that prev 100, next 300 and exp 250 still give 75 in both branches.